Accepting the server version of a conflicted receipt is tested twice. One test drives the admin view model and the other drives the resolution service directly. The view-model test checks less: it does not confirm that no pending outbox message remains or that the conflict cannot be reviewed again. Consolidate the coverage into one test.

The admin view-model test loads conflicts, accepts the server version of a receipt conflict, and then checks two things: the conflict list is empty and the income amount is 150. A separate test in FinancialConflictGroupTests does the same through FinancialConflictGroupResolutionService. That test also checks that no unprocessed SyncOutboxMessages row is left for the income, and that ReviewAsync on the same conflict id throws InvalidOperationException. That stops a stale local edit from being pushed later and stops a resolved conflict from being reopened. I'm moving those two checks into the view-model test and deleting the service-level test.

To do that I need the conflict id from ReceiptInConflictAsync, which the test currently discards. The outbox check should match on RecordId == incomeId with a null ProcessedUtc. For the re-review check, I'll create a fresh service with ActivatorUtilities and call ReviewAsync on the conflict id. Testing through the view model means the user-facing path is what proves both guarantees.